The ambulance and school bus GOAP actions that find a parked vehicle's entry tile are near-identical copies. Each resolves its door position to a tile and writes it, failing while the door is off the lot. They should share one implementation so fixes and future vehicles stay consistent.

Today GetAmbulanceEntryTile and GetSchoolBusEntryTile each hold their own copy of the same logic. Each has an editor-selectable result, runs its own GameQueries query (GET_AMBULANCE_ENTRY_POSITION or GET_BUS_STOP_ENTRY_POSITION), and calls ResolveTile. If the tile is null it returns GoapResult.Failed; otherwise it writes tile.Position into result and succeeds. Only the query differs. So I'll move the body into an abstract GoapAtomAction base that has the result property, the Start method and an abstract query property typed Query<object, Vector3>. Each subclass then just supplies its query.

I prefer this to a single class that takes the query as a setting. The [Group] attributes and class names are what the GOAP editor and existing data probably refer to, so keeping both concrete classes with the same result property name should leave saved action configurations working. The base carries no [Group], which probably keeps it out of the editor's action list. That still needs a check. A test should pin down that each action still fails when its query resolves to no tile and writes the right position when it resolves to one.